Several geometry routines in the terrain library give wrong answers or throw. A polyline's closing edge is skipped when the line crosses it at some angles. Segmenting a polyline drops stations on straight runs and fails on the first one. Road edges come out with the wrong offsets. Removing repeated vertices mismatches bulges. An arc that is not crossed still reports a point. Vertical lines never meet circles or arcs, and the extrusion does not hand back the cleaned path. Profiles, cross sections and roads all depend on these routines, so each needs to give the correct result.

The closing-edge test in the multi-intersection routine subtracts the line's angle (mod 180) from the closing edge's angle and asks whether the result is more than 45. There is no absolute value, so any case where the closing edge's angle is the smaller one counts as "nearly parallel", and the edge is skipped. A square's closing edge at 90 degrees against a line at about 169 degrees is such a case. Wrapping the difference in Math.Abs fixes this. I am not adding wrap-around handling near 180; the issue here is the sign.

In DPolylineSegmentation, a straight-segment station is added only when both its rounded X and its rounded Y differ from the previous point. On a horizontal or vertical run every station shares one coordinate with the one before it, so every station is lost. The test is also "not the same point", so it should be X differs or Y differs. Both the straight branch and the arc branch also read NewCoords[Count - 2] before anything has been added, which fails for the first station. I add a Count == 0 guard to both. In the arc branch I only add the guard and leave its comparison alone. The test should pin stations every 10 along a run and round a corner, plus an arc as the first segment.

GetRoadPoints builds the left edge from RightCamber·cos and the right edge's second coordinate from −LeftCamber·sin. Both edges are half-wrong. The bisector points right, so the right edge is centre + RightCamber along it and the left edge is centre − LeftCamber. For an eastward line with cambers 3 and 4, the middle vertex should give (10, −4) on the right and (10, 3) on the left.

RemovingDuplicateVrtex reads Bulge[i / inc + 1], but i already indexes vertices here, so the bulge drifts away from its segment. When a vertex is dropped, its outgoing segment's bulge is lost, yet that segment now starts at the kept vertex before it. The dropped vertex should overwrite the last kept bulge with Bulge[i + 1], and kept vertices take Bulge[i + 1] directly. The doc line saying the first bulge is always kept stops being true and goes. ExturdeAlongthePathin3D cleans its path, but NCoords starts empty, so the caller gets back something other than the swept path. Seeding NCoords from ExtPathCords returns the counterclockwise, de-duplicated path. Whatever later appends to NCoords probably needs a look so nothing is doubled.

GetIntersection_PolylineAndLine starts InntersectPoint as a fresh double[3]. An arc that is not crossed then leaves (0,0,0), which looks like a hit. Starting it at null means "nothing found yet". Callers that use the result should already cope with null, but that still needs checking.

A vertical line has infinite slope, so the slope form gives nothing useful. In IntersectionPointOfLineAndCircle I handle x = k directly: y = cy ± √(r² − (k − cx)²), with two points, one tangent point, or none. In the arc–line routine the discriminant test must not return early for a vertical line. In that case the routine takes the circle points from IntersectionPointOfLineAndCircle. Whether those points are then limited to the arc's sweep depends on the code that follows, which I need to check. Tests should cover a circle meeting all four sides of a square twice, and a vertical line crossing a half circle at (5, −5).